Two problems with saved report filters. If a user saves the last day of the current week (Sunday) as the "to" date, reopening does not reproduce Sunday: it is not recognised as the current week's last day. Also, when a filter is saved with a fixed period such as calendar week 10 of 2024, whose dates match no relative preset, reopening shows the week in the period selector but the from/to date fields do not match it. Reopened reports should show exactly the dates that were saved.

In `BestimmeTagVorgabe`, a date counts as `AktuelleWocheLetzterTag` if it equals `lDatum.AddDays(5)` or `lDatum.AddDays(7)`. `lDatum` is probably the Monday the week is counted from, which would make these Saturday and the next Monday. Sunday, which `AktuelleKalenderwoche.Ende` returns, is never matched, so that preset cannot be stored for it. I will replace both checks with one check on `AddDays(6)`. This fixes the mapping instead of adding a third case.

The second problem is in the settings restore. When `ZeitraumAbsolut` has a value, the restore calls `SetzeZeitbereich` on the period control. That control's change handler is suppressed during the restore, so the from/to controls keep their old values. The day presets are `UNDEFINIERT` in this case, so nothing else sets them. After `SetzeZeitbereich`, I will call `BehandleWertGeändertZeiteinheit` with `LiefereFilterkriterienFürAndereControls()` myself, but only when the period is not `Zeitraum.Individuell`. For an individual period, the stored dates are the real value and must not be overwritten.

There are two tests. The first checks that `LiefereDatum(BestimmeTagVorgabe(Ende, 6))` returns the current week's `Ende`. The second builds a range control plus from/to date controls and restores week 10 of 2024 with no relative presets. It expects 4 March 2024 as the from date and 10 March 2024 as the to date. The to date is compared by `.Date` because the end date probably carries a time of day. Passing `null` as the first constructor argument must still work in the restore path.